When a parent dies during the year-end cycle, nothing checks that the player hears about it. A test should confirm that the death is announced on screen as "你的「父亲 <name>」不幸离世！", so that a parent's passing can't silently go missing from the game.

Year tests already cover year-end messages, such as the one containing "带着Ta的", but none cover a parent's death. To make it happen on purpose, I set the father's DateOfYuJiDead to one day before Game.GameDataManager.Day and his PeoAttr_jk to 1. Presumably an expected death date that has already passed, together with minimal health, makes the year-end processing kill him, though the real trigger logic still needs a look. Setting the state and driving the normal flow with "FuncUI NextClick" and FinishYearUntil("不幸离世") is better than calling SetDead directly, because it exercises the path that produces the announcement.

The test should check both that father.IsDead() is true and that the screen contains the exact string built from father.GetName(), then call NoErrors(). The family tests are being extended alongside this, covering clicking a dead parent's row and a player with no money for a child. Those are separate scenarios.